When saving a round fails, for example because a folder sits where the saved-round file should be, the next round comes out incomplete. Pressing yes again while a round runs also corrupts it. Either mishap should leave the following round whole, with correct saved lines and slots.

Today Transaction calls CreateTxt(Contents) and only then clears wroteA, wroteB and wroteC. If the write throws, the coroutine stops there and the flags stay set, so the next round skips devices. Separately, every yes() starts another Transaction coroutine, and those coroutines share the flags and Contents. Catching the exception around the write would hide the failure. Clearing the flags before writing is simpler and keeps the same end state. For the second press, ignoring it while a round runs is easier to reason about than stopping or queuing coroutines. So I add a roundRunning flag. Transaction sets it after the inputs are parsed, so a parse failure doesn't lock the button. It is cleared alongside the wrote flags, before the write.

Tests now have to step frames, so Example.Do's "yes" should pump MonoBehaviour.Frame() until the round finishes. The test should make the save fail with a directory, then check the next round's file and DeviceC's slot. Finally it should press yes, advance one frame, press again, and check that the saved lines match a single round.